The SpreadEngine service no longer builds against the shared market-services data layer and data contracts. Calls for spot-rate updates, index close rates and the holiday calendar (audit trail, currency list, holiday days) still point at data-access classes and contract types the service no longer resolves correctly. The service's public behaviour must stay exactly the same: same database calls, same arguments, same error handling. It just needs to compile and bind to the shared market-services data access and contracts, so the service keeps working after the shared layer was reorganised.

This part of MarketSpreadEngine is a thin service layer. Each method wraps one data-access call in try/catch. UpdateIndexTableTHB and the spot-rate insert/update methods (plain, THB, _Fund, _Collateral) call DB_SpotRates.GetInstance(). The date-lookup audit trail, currency fill and holiday-days methods call DB_PelroRioCalenderFunction.GetInstance(). The holiday call maps its table to DCFillDaysHoliday with ToList and ToArray. All of these names are unqualified. They resolve through the using for PelroRio.Services.MarketServices.SpreadEngine.DB and the SpreadEngine.DataContract namespace.

The cause is that these data-access classes and several contracts are now expected under PelroRio.Services.MarketServices.DB and PelroRio.Services.MarketServices.DataContract. The sibling files of the same partial class already make that move. They retype FixingCrossRate_NonUSD_ImportContracts, DCRead_HolidayData and DCGetVolsWithSmile to MarketServices.DataContract. They point DB_AssetDef, DB_OptionSpread and DB_YieldCurveEXE at MarketServices.DB. They alias DB_YieldCurve the same way. This file has to follow, or the partial class is inconsistent and the build breaks.

A bare using for PelroRio.Services.MarketServices.DB does not work well here. This code lives inside namespace PelroRio.Services.MarketServices.SpreadEngine, and the other files still use the short form DB.DB_SalesSpread for the SpreadEngine-local data layer. So "DB" inside this namespace means SpreadEngine.DB, not the shared one. Importing both namespaces would probably also make any class that exists in both ambiguous. So I qualify each call as MarketServices.DB.DB_SpotRates and MarketServices.DB.DB_PelroRioCalenderFunction. MarketServices binds to the enclosing namespace, so that prefix is unambiguous. I keep the existing SpreadEngine.DB using, because other members of the class probably still rely on it.

For DB_YieldCurve I add a file-level using alias to the MarketServices.DB type, matching the sibling file. An alias pins the name once, so existing unqualified uses elsewhere in the file keep compiling without edits. For contracts, I add a using for PelroRio.Services.MarketServices.DataContract next to the existing SpreadEngine.DataContract one. That is probably what lets DCFillDaysHoliday and the other moved contracts resolve. One edge case needs a look: if any contract name exists in both DataContract namespaces, the compiler reports an ambiguity. That would need a targeted alias rather than dropping the older using.

The edit must not change behaviour. Argument lists, including strUseAdditionalColumnsInRealTimeSpotRate and StrCurrentHostIPAddress on the spot-rate methods, pass through unchanged. The catch blocks are untouched. The comments about missing null guards on the audit and currency tables still describe what happens. A null table faults, and an empty one returns null (or an empty array for holidays). I am not fixing those here. Beyond this file, every other partial of MarketSpreadEngine and its helpers needs the same retargeting. The interface contract types must match what the implementations now return. The shared MarketServices.DB classes must expose these exact method signatures, and that still needs checking method by method.

For tests, the first bar is that the service project compiles cleanly with no ambiguous-reference errors. Beyond that, a test should pin down that each wrapper delegates to the shared data layer with its arguments unchanged. For example, DB_InsertUpdateSpotRatesDetails_Fund should receive the count, rateset name, entity ID, user ID and host IP it was given. It should also pin down that the holiday-days call still maps table rows to DCFillDaysHoliday entries. For the calendar functions, an empty audit or currency table should still yield null, so a caller sees no difference from before.